Property lookups treat names as case-insensitive, so a row named PRODUCTNAME answers for ProductName. The required-property check then misses an absent ProductName. Windows Installer property names are case-sensitive, and lookups should only match a row whose name matches exactly.

Today getProperty goes through getDataRow(name). The expression resolver also uses getDataRow to decide whether a name is a property. That lookup probably compares names case-insensitively, as DataTable filtering does by default, so a differently cased row counts as a match. Rather than change getDataRow, which other callers (the directory table included) may depend on, I have getProperty walk the current rows itself. It walks only current rows, so deleted rows are skipped, and compares row["Property"] to name with an exact Equals, so a null or DBNull name never matches.

In the resolver, I now test getProperty(name).Length > 0 instead of the row's existence. That keeps it consistent with the case-sensitive lookup. It also means a property that exists with an empty value falls through to the directory branch, which seems acceptable. The test renames ProductName to its uppercase form and expects the "is required and has no value" message.